When trend metric values stored with a dot decimal separator are loaded on a machine whose culture uses a comma, they are misread or become NaN. Loading should read dot-decimal values correctly under any culture and still read values previously written in the current culture.

Right now each piece in nums is parsed with double.TryParse using the current thread culture. A dot-formatted value like "1.5" on a comma-decimal culture either fails, which stores NaN, or has the dot treated as a group separator and comes back as a much larger number. Either way the MetricsValues entry is silently wrong. The existing comment keeps the NaN fallback for unparseable pieces and for the empty piece from a missing V, and that behaviour should stay.

I can't simply switch to invariant-only parsing, because values previously written in the current culture must keep loading. So I try InvariantCulture with NumberStyles.Float first, then fall back to the culture-sensitive parse, and only then store NaN. A remaining ambiguity is a current-culture value such as "1,5". Invariant Float rejects the comma, so it probably falls through to the culture parse correctly, but this needs to be checked. Tests should pin down three things: dot decimals under a comma culture, comma values under that culture, and empty or garbage pieces becoming NaN.